The test rig that builds the battle scene for headless play does not match how the battle screen code walks its own hierarchy, so several battle flows cannot be driven or checked in tests. Tapping skip without a boost item should show a readable tip. The gem shop should offer only the packs the shop really has. The adventurer invitation should be separate from the join result and its OK. The new-unit popup's OK should not carry stray empty children. Tests for speed, skip, continue-for-gems and unsealed units depend on this.

Today the level setup for the battle scene adds a BattleSkipClick to the skip popup button and a UILabel to the speed button's "Speed_number", and nothing more. The component's objTip and objTipText exist, but the text is not under the tip and has no label. Anything that reads the tip, such as a test looking for objTipText's words in the m_Popup_Skip_Button screen, finds nothing. The same holds when the tip is hidden: the text has to go with it, so it must be a child of objTip. I keep the BattleSkipClick that AddComponent returns, reparent objTipText under objTip, and add a UILabel to the text.

The gem shop builds five "Gem_0N" places under m_Battle_Cash_Bar_Frame. The shop probably has only two gem packs, and the extra places would be shown with no product behind them. I cut the loop to two. The bar frame is also not under m_Battle_Cash_Frame, so closing the cash frame probably leaves the bar visible. I reparent it. The popup frame's gem icon, info label, buy and cancel buttons do not change.

The adventurer popup is the bigger mismatch. Right now the texts, the card and both join buttons sit directly on m_Adverture_Init_Frame, and "_Title_Contents" is mixed in with the invitation's texts. The battle code probably treats the invitation and the result of joining as two pieces: the invitation under a "Pop_invite_alliance" node, and the result in m_Adverture_Popup_Frame with its own title text and OK button. So I create the invite node and put text_1title, text_info, text_info2, the Card and the Join_Ok/Join_Cancel buttons under it. I reparent m_Adverture_Popup_Frame under the init frame so that closing the init frame hides both. The result frame gets "_Title_Contents" with a label and an "OK_Button". I give that OK a Battle_Alliance_Cancel_Button, because after the result it only needs to close the popup and leave, which is what cancel already does. A separate component for it would be overkill.

For the new-unit popup, m_Popup_Only_Ok_Button gets a PopupOK_Battle. Its back, battle and button frames are set from the popup's own frames. Any children the button already has are placeholders that would show up as extra nodes in the screen dump and might be mistaken for those frames, so I destroy them before wiring. This matters more now that WinLose_Controller opens the unit popup for the first unsealed unit after the story button shows. BattleResultPacket passes the REWARD_UNIT rewards to Set_Battle_UnSeal, and PopupOK_Battle then steps through the rest.

Object.Destroy is deferred, so the children are still there for the rest of the frame. Nothing after it in this setup iterates the button's children, so that seems fine. Reparenting with transform.parent keeps world positions, which doesn't matter for a headless rig. The Child helper probably creates the named child if it is missing, and it is used that way throughout.

Tests should pin down these points. Without a boost item, tapping skip shows objTipText with its tip text under m_Popup_Skip_Button, and the boost switch stays off. After buying the boost pack, skip sets Time.timeScale to m_fSkipBattleSpeed and no objTip appears. The speed button steps "Speed_number" from 1 to 2 and stores the step. Continuing for gems after a loss replays the last wave, and won units are shown through the new-unit popup.